Calling ExcuteDB more than once on the same timeline repository instance writes the same queued timeline entries to the database again, which duplicates cassette slide timeline records. Each queued entry should be saved once, so repeated flushes don't create duplicate history rows.

CassetteSlideTimelineRepository keeps timeline entries in the in-memory slideTimelines list. ExcuteDB passes a copy of that list to AddMany when it has any entries, but it never empties the list afterwards. The queue therefore lives as long as the instance, and a second flush re-inserts everything that was already saved along with anything new. The fix is to clear slideTimelines right after AddMany, so the next ExcuteDB only writes entries queued since the last flush. The list should not be replaced, because it is probably the field the InitLog-style methods append to. An empty queue still writes nothing.

The specimen and cassette timeline repositories use the same pattern, so they need the same clear. Their doc comments and the class summary here have to be reworded so they no longer say entries are written again. If AddMany throws, the list is not cleared, which keeps the entries for a retry. A test should queue entries, call ExcuteDB twice, and check that each entry is inserted once. It should also check that entries queued between the two calls are written on the second call.